Starting a free play of a chapter the player hasn't bought, when none of its levels is unlocked, loads the chapter's scene but keeps the level selected in another chapter. Free play should always play a level belonging to the chapter that was started.

Today `SelectChapterLevel` keeps the current selection if it already belongs to the chapter. Otherwise it picks the chapter's highest unlocked level. If no level in the chapter is unlocked, it keeps whatever was selected. The purchased and free-play paths both go through it. So on a free play of a chapter with nothing unlocked, the scene loads with another chapter's level still current. I'll add an optional `orFirst` parameter. When it is set and nothing unlocked has been found yet, the first level of the chapter is taken. A later unlocked level still replaces it, so "highest unlocked" keeps priority. The free-play call passes `!purchased`. The purchased path keeps its existing rule, so I don't touch behaviour I'm not asked to change.

The test locks one level's unlock pref, selects a level elsewhere with `SetCurrChapterLevel(1)`, and clicks FreePlay3. It checks that the Japan scene loads and that the current level's chapterID is 2.